On the SCADA canvas page, two problems show up. First, the background polling tasks started for the controls keep running after the user navigates away from the page, and again when the layout is reloaded, so old polls pile up alongside the new ones. Second, MyBar controls added by the user, and GecMaintenanceTime controls loaded from the saved layout, are set up in the multi-SCADA startup mode instead of the main-window mode, so they don't get their data the way the rest of the page does. Both should behave correctly on this page.

Right now the page tracks the tasks it starts for global scanning in TaskDic, using _taskManager, but nothing ever stops them. OnNavigatedFrom is empty. LoadSetting clears scadaPanel.Children and resets the background, but it leaves TaskDic and its running tasks in place. So after a navigation or a reload, the scans for controls that are gone keep hitting the connections. I will add a StopGlobalScan helper that calls _taskManager.StopTaskAsync for every entry and then clears TaskDic. It runs from OnNavigatedFrom and in LoadSetting right after the children are cleared, so a reload starts with no tasks. I fire the stop calls and discard the results rather than awaiting them, since neither caller is async. Because the dictionary is cleared right away, tasks that are still winding down are probably harmless. That is worth checking in the task manager.

This page is the main window, but MyBar in the add-control handler and GecMaintenanceTime in the layout loader are initialised with StartupModeEnum.MultiScada. I'm switching both to MainWindow. The MainWindow branch in the control's read code currently throws away the CommonRead result, which left Address1903 stuck at -1. That branch now has to assign the result to vs, or the mode switch would break things. Any other controls that depend on the mode still need a look.

A test should check that TaskDic is empty after navigating away and after reloading, with StopTaskAsync called once per task that was running. It should also check that these controls, when in MainWindow mode, read real values.